The 套定额 work on the material summary page has to take a gen step and a set step from the memento monitor, each usable both as one history step and as a model record. It also has to set the monitor up for a whole list of analysis projects and hand both steps back to it. Today the monitor gives only a plain history step for the gen stage, with nothing for the set stage, and it cannot be built from a list of projects. The surrounding code cannot be built or undone as one step until this exists.

Right now GenAndSetMementoMonitor.genMemento wraps the records it has collected in an ElementHistoryMementoGroup and returns it as an IHistoryMemento. That is enough for the history list, but the calling code also treats the step as an IMemento: it undoes it, asks for its element and kind, and disposes it. The monitor also has no set stage, no way to be built for several projects, and no method that takes a gen step and a set step back.

I want a nested step type that derives from ElementHistoryMementoGroup and also implements IMemento. That way one object works in both roles, and I avoid keeping two parallel wrappers in step. Its Undo runs through the records from last to first, so later changes come off before earlier ones. It collects each record's undo result into a new step, which acts as the redo. GetElement and GetKind come from the first record. An empty step returns null and default(MementoKind), and this matters because the set step is deliberately empty: genMemento already holds every record taken, so nothing should be undone twice. UndoIt just calls Undo, and Dispose has nothing to release.

The list constructor delegates to the existing single-project constructor with the first project. A null or empty list passes null, so I still need to check that the existing constructor accepts null. UpdataMemento does nothing, because the records stay in the monitor. A test should check that an empty set step undoes cleanly, that the gen step undoes its records in reverse, and that an empty or null project list does not throw.